The device status update reports the wrong login time: it always sends midnight of the current day instead of the actual time. Also, the locally stored status records are cleared and replaced even when sending the update to the server fails, so failed updates lose their state.

Right now LoginDateTime is built from DateTime.Now.Date, which drops the time part. With the "MM/dd/yyyy HH:mm tt" format, the server always gets 00:00 AM. I'll format DateTime.Now directly so the hour and minute are real. The format string stays as it is. Mixing HH with tt is a bit odd, but changing it could break whatever parses this on the server side, so I'm leaving it.

The bigger issue is step 3. After the send, RealmManager.Write removes all DeviceStatusUpdate objects and saves the new one no matter what came back. If the call fails or returns null, local state still moves forward as if the server had the update. I'll run that write only when response?.Successful is true, so a null response counts as a failure. I'm guarding the write itself rather than returning early, which keeps any code after step 3 running. A test should check that a failed or null response leaves the existing DeviceStatusUpdate records untouched, that a successful one replaces them, and that LoginDateTime carries a non-midnight time.